Every UI test class has its own copy of the same setup and helpers. These are entering the city and connecting a test server, clicking a path, reading a label, asserting no engine exceptions, and opening the society hub. The copies can drift apart, and each new test file such as the upcoming equipment-upgrade tests adds another one. The helpers should be written once and shared across the test classes.

Today SocialTests.City calls CityTests.EnterCity(level), builds a TestServer, calls Connect, and returns it. ChatMineTests and PveTests each repeat this body, ChatMineTests with the level fixed at 15 and PveTests also handing back the city. Click, Text and NoErrors are private here and also copied into ChatMineTests. ChatMineTests additionally re-inlines what OpenHub does: it answers SOCIETY_STATE_CHECK and SOCIETY_CHECK, clicks the society button, and waits. The one difference is its wait condition, which checks the society id instead of the name. I want one source for each piece. The city-plus-server setup belongs in CityTests as ConnectedCity(level, out city), since PveTests needs the RPGManage back and the others discard it. That probably still needs adding in CityTests. SocialTests.City becomes a one-line forward to it.

For the UI helpers I don't want a new helper class. Making Click, Text, NoErrors and OpenHub internal in SocialTests is the smallest step, and ChatMineTests can forward to them. Its hub opener then waits on the name rather than id 77. The society's name there is "Wolves", so the wait behaves the same.

PveTests keeps its own Click because it runs a frame after clicking and looks paths up under CENTER. Merging it would change behaviour. The existing social and chat tests should still pass unchanged, which shows the refactor is behaviour-neutral.